The method writer in the application setup saves the wrong record type codes. It tags a method's screen entries, its extra text entries and its access entries with the generic onrType values Screen, UserText and Query. The application reader expects method-specific record types for these entries. As a result, a saved method's screens, texts and role access do not round-trip correctly. Method records should be written with the type codes the reader associates with methods, so files reload intact.

In the method Writer, each screen record (the search screen, the list screen and every detail screen) is emitted with (short)onrType.Screen and a count of 1. Each extra text entry after index 0 of pelnemexObjectTextList is emitted with onrType.UserText. Each AccessInfo has its ObjectType set to onrType.Query before it writes itself. The application reader dispatches on ObjectType.Method, MethodScreen and MethodRole. It also uses the MethodScreen code to track screen order inside a method, through methodSequence and insideMethodContext. So the writer probably produces codes that the reader either misfiles or skips.

I'll change those three places to onrType.MethodScreen, onrType.MethodText and onrType.MethodRole. I am leaving the layout as it is: the count stays 1, and the string still comes from PelnemexFileIO.StringWriter. This follows the naming already used in the friendly-database writer, which now writes FriendlyDatabase, FriendlyDatabaseText and FriendlyDatabaseRole. I still need to check that onrType defines the Method* members, and that the numeric values match the ObjectType values the reader tests. A round-trip test should write a method that has all three screen lists, extra texts and access entries. Some screen lists should be empty, because an empty string is still written for the search and list slots whenever any list is non-empty. On reload, the test should confirm that the screen order, the texts and the AccessList come back unchanged.